The digital occurrence log test only covers the current week. Nothing checks that moving to the previous week with the week picker sends the right start date and shows that week's entries. The picker is how users browse older logs, so this path needs test coverage.

The test opens the employee digital occurrence log page and checks the list request, including siteId and employeeid, before it moves on to adding an entry. It never changes weeks. Several other screens have the same gap: the sign-on sheet, the timesheet, offered shifts and the team schedule. So I want a shared way to tap Previous or Next on the WeekPickerView in the app driver, a TapWeek helper, and I want to move the DataFile stub helper out of one test class into the driver so every test can use it.

Here I take the view model from page.BindingContext and work out SelectedStartDate minus seven days. I stub getsitepaged with a single entry, tap Previous, and wait until that one entry is listed. The stub file is disposed afterwards because the tests share one server. Then I check that the last getsitepaged request carries startDate in this endpoint's own MMM+dd+yyyy+HH:mm:ss format. I check the query after disposal, since the request log does not depend on the stub file still existing.